Two cloud and ranking flows break in ways the tests don't catch. After a save is restored from the backup, opening the ranking should still show the player's total stage. Loading from the cloud in a brand-new session, where the player starts signed out, should still bring back the uploaded save. Both need tests so they don't regress.

In RenreViaManager.Start, GameUUID is only set when Save.txt carries a UUID tag. A save restored from the backup probably lacks that tag, so it has no UUID. The ranking path then calls SetInfo with a UUID loaded straight from the ES2 file, which may not be there. StorageLoad picks the id from Social.localUser.authenticated without ever authenticating. A fresh session is signed out, so it probably asks for storage under the wrong id. The fix in RenreViaManager gives a missing UUID a new one at Start, drops the SetInfo call from ranking, and has StorageLoad authenticate first. On failure it falls back to the stored UUID only under _test and otherwise shows a fail popup.

In this test file I extend the backup-restore test. It sets _chapterMaxStage[0] to 5 before capturing state, deletes Save.txt, reloads, triggers Btn57, and asserts that Ranking0 reads "1.  5". The state is captured after the stage is set, so the existing equality checks still cover it. In the cloud test, after the upload check, I start a new run in the same folder: make, quit, reset PlayerLoop, re-register Scenes, load Play and trigger Btn48. The wait is 2.2 so the authenticate callback and the load can finish. Then I assert the uploaded state came back.